In the ENR record-data unpacking code, the loop over property items names each item `texture`, even though the items are channel groups. The name misleads readers about what is being unpacked. It should describe what each item actually is, and behavior must not change.

UnpackRecordDataFromGroupsIn first turns the packing infos into a list, reusing the sequence when it is already an IList. It then walks the propertyItems sequence and hands each PropertyItem to UnpackRecordDataFromGroup together with the unpacker and that list. The loop variable is called `texture`, which has nothing to do with the data. Both the method name and the callee name talk about groups, and the items here are channel groups. The wrong name is probably left over from copied code. It makes anyone reading the unpacker think textures are involved.

I am renaming only the local to `channelGroup`. I am not renaming the method parameter or changing any types, because the rename is local and keeps the public shape intact. The logic stays the same, and so do the packingInfosArray handling and the argument order. Other files are changing alongside this one. Any similar misnaming there still needs a look, but nothing in this method depends on it. No new test is needed, since this change alters no behavior. Existing unpacking tests should still pass.